The blob SAS client keeps registry handles open every time it reads the machine's MachineGuid, because neither the base key nor the Cryptography subkey is ever closed. Those handles should be released after each read. The token request body should also be serialized with System.Text.Json instead of Newtonsoft's JsonConvert.

The machine id lookup opens a base key with RegistryKey.OpenBaseKey. The Registry32 view is the one visible here. It then opens SOFTWARE\Microsoft\Cryptography with ExecuteKey rights and returns the MachineGuid value. Neither RegistryKey is ever disposed, so each call leaves native handles waiting for the finalizer. I'll wrap both the base key and the subkey in using blocks and return the value from inside them. Reading the string before disposal is fine, because GetValue copies it out. A try/finally would also work, but stacked usings are the shortest form.

For the token request, I'll swap JsonConvert.SerializeObject for System.Text.Json.JsonSerializer.Serialize on the TokenRequest object. This probably lets the project drop its Newtonsoft dependency. That is only safe if the wire format stays the same. Both serializers keep property names as declared by default. Still, TokenRequest needs a look for any Newtonsoft-only attributes or settings that System.Text.Json would ignore. If the project no longer uses Newtonsoft anywhere, its using directive and package reference can go. A test should pin the JSON the client sends, meaning property names such as BlobContainerName and BlobName and their values, so the service still accepts it.